Saving foreign-source credit data fails when the chosen country name contains an apostrophe: the update to va_CR_foreign_source_crd breaks and the row is not saved. Separately, when loading the form hits an error, the error dialog appears and the form is disposed, but the code keeps running against the disposed form and can raise further errors. Both paths should end cleanly.

The save path builds the update for va_CR_foreign_source_crd by gluing text into single-quoted literals. va_forsource_name takes cboK1pFrgCountry.Text as is, so a country name with an apostrophe closes the literal early and the statement XMLFormConnect.XMLQuery runs is malformed. Doubling each single quote in that value is the standard SQL escape. It keeps the statement intact and stores the name exactly as the user sees it. Switching to parameters would be the bigger rework. The query helper takes a plain string, so I'm keeping this change small. The two tax fields still go in unescaped. Whether they can ever hold a quote needs its own look, and I'm not claiming here that they can't.

The second problem is in the two catch blocks of the loading code. Each one shows a draveLia dialog with the exception message and then calls this.Dispose(), but nothing stops execution. Control falls through into the code marked "start 760" and the scratch pad section, which probably read or fill controls that are now disposed. That leads to ObjectDisposedException or a second error dialog. Returning right after Dispose in both handlers ends the method there. A test should save a country name containing an apostrophe and confirm it round-trips. It should also force an exception in each block and confirm only one dialog appears and no later code runs.